The project doesn't compile: this file and many others import Lemonade namespaces that nothing in the solution declares, such as Lemonade.CollectionHelper, Lemonade.Utility.Numerics and Lemonade.Mathmatics.Geometry, and each one raises a missing-namespace error. The files should build again while keeping a record of which imports were dropped.

This file opens with imports of Lemonade.CollectionHelper, Lemonade.Utility.Numerics and Lemonade.Mathmatics.Geometry. No file in the solution declares any of these namespaces, so the compiler reports an error for each of these imports. The other Lemonade imports next to them are a different case, Lemonade.Mathmatics for example, and they stay. The same dead imports turn up in many other files, and so do relatives like Lemonade.Utility, Lemonade.Geometry and Lemonade.CadSytemInterface. So the fix has to be applied consistently across all of them, not just here.

I could try to restore or recreate the missing namespaces. But nothing in the solution shows what they should contain, so that would be guessing. Instead I comment each import out and note why, so a future reader can see what was there. There is still a risk: the code may actually use a type that only those namespaces would have supplied. A clean build of every touched project is the real test. Any unresolved type it reports needs a separate look.